Pressing the trade button (btnPaoShang) in the boat window takes the role to the trade waters while the boat window, with its boat scene, is still open. The role should first leave that boat scene and walk back, and only then change scene. Otherwise the scene change tears down the role's model while the window is still using it. The trade button flow needs a test that covers this.

Right now the m_btnPaoShang branch of the boat window's click handler only sends ENTER_SHIP_SCENE. The boat mediator stays open, so its boat scene still has the role in it, and the scene change then destroys the role's model underneath the window. I'll hide BOAT_MEDIATOR through GameFunction.hideMediator just before sending the notification, so the window's normal hide path returns the role before the teardown starts. The comment should say why the order matters, because moving the hide after the notification would bring the problem back. I could instead close the boat window from whatever handles ENTER_SHIP_SCENE, but that would reach into every caller of the notification. The problem is local to this button, so the fix belongs there. I should probably still check that hiding an already-hidden mediator does no harm.

The existing sea test class gets a test for this, and its summary should mention the trade button. The test opens system 193 with a MessageSysOpenNoti, opens the boat from the main button container, and clicks btnPaoShang. It waits until the area is GameCommonInfo.SHIP_SCENE and asserts three things: SHIP_SEA_MEDIATOR is shown, BOAT_MEDIATOR is no longer visible, and EngineHost.Exceptions is empty. The exceptions check is what catches a teardown of the role's model while the window still holds it.